Two behaviours in the mech simulation are not covered by tests, so a regression in either would go unnoticed. First, an AI mech in goal mode should start in the idle state, and when a state is pushed and another is queued behind it, popping should land on the queued state. Second, a mech already counting down its overheat alert should stay powered up when it locks a guided weapon onto a target in range, and the lock countdown should still start. I want regression tests that pin both down.

Both behaviours run through code paths that other tests in this file barely touch. An AI mech's state comes from `FirstMech`, `SetAIState`, `QueueAIState` and `AiTransitionPop`, and those depend on loaded AI scripts and the star-order picks table. The guided lock path runs through `UpdateWeaponLock`, which sits next to the heat logic in `CalculateHeat`. I only mean to add tests here, not to change the engine. Whether both tests pass against the current code still needs checking once they exist.

For the AI test I need the smallest setup that lets `FirstMech` build a goal-mode brain. I write a ScriptPicks.json with sixteen identical leader/follower picks under a temp StreamingAssets folder and point `PlayerHost.SetPaths` at it. Then I give `AiScripts.LoadAIScripts` one synthetic brain for every id. That brain is a count of states followed by every `AIState` value paired with a zero rule count, all as ushort words. It lists every state the star orders could use, so no lookup fails, and it has no rules, so nothing fires on its own to move the mech out of the state I set. With that in place I assert that the mech spawns in `Idle`. I push `RunAttack`, queue `Wait` behind it, and pop, and the result should be `Wait` rather than whatever the stack held before the push.

For the heat test I need a weapon table with one guided launcher. Swapping `Host.Weapons` for a small `WeaponRules` subclass is cleaner than depending on the real table. Its single def is an "SRM" that locks between 1,000 and 100,000 units. A second mech at 10,000 units is inside that window. I set the mech to `PowerState` 2, give it a one-weapon config of that type, select it, and target handle 0x201 at (10000,0,0). The clock is set to 5000 with a delta of 6. Heat of 90 in 16.16 form, run through `CalculateHeat`, starts the overheat alert's 1086-tick countdown.

Next I call `UpdateWeaponLock` and run `CalculateHeat` again. The edge I care about is that lock acquisition during the alert must not feed into the heat path as a shutdown. So `PowerState` must still be 2, and flag 64, the lock countdown, must be set, which shows the lock path really ran instead of being skipped.

Both tests change shared static state, so cleanup matters. I restore `Host.Weapons` and zero `Clock.g_currentClock` and `Clock.g_deltaTime` in a finally block. The AI scripts loaded by the first test probably stay global too, and it's worth checking that no other test relies on the default brains being absent.